The decision-table editor test fetches Reglas.aspx and posts to IlogDTEditorHandler.ashx anonymously. Once the site requires users to sign in, this test and the other editor tests can no longer reach the pages and handlers. They need to act as a signed-in user so they keep exercising the editor.

Right now this test creates a Navegador and gets Reglas.aspx straight away. It then builds a bare WebClient with UTF-8 encoding to post the InitInfo request to IlogDTEditorHandler.ashx. Neither request carries a sign-in. With the pages put behind a login, the Get probably returns a login page instead of the editor. In that case the regexes find no ArtifactGuid or SessionGuid, and the handler call would be turned away too.

The fix is to call navegador.IniciarSesion() before the first Get. The handler post also has to carry the same session. A fresh WebClient has no cookies, so I use E1_EditorReglas.Cliente(navegador). It copies the browser's cookie header for the site root onto a UTF-8 WebClient. That one helper is shared by the rule-editor and flow-image tests, so I don't repeat the cookie setup here. The Content-Type header is still set after building the client, and the test should still find "2012-03-01" in the InitInfo response.